Several names in the tender client say something other than what they hold, and that makes the code harder to read and easy to misuse. The static property for the current CA's company name carries a meaningless "1" suffix. A string that holds a raw server JSON response is called `companyName`. The certificate subject is stored as if it were a serial number, and a table length is misspelled. I want these names to say what they hold, with every user updated, including the main window title and the test setup. Behaviour must not change.

Right now the base form exposes the CA company name as the static `CompanyName1`. The number suffix suggests there is a second or alternative name somewhere, and that doesn't seem to exist. Inside the class, two methods fetch `TenderCompany/GetCompanyInfoByID` and put the response in a local called `companyName`. That response is really a JSON list that gets deserialized into `List<LoginUser>`, and the actual company name only comes out afterwards through `loginInfo[0].CompanyName`. A reader sees `companyName.Length == 0` and assumes it checks for an empty name, when it actually checks for an empty HTTP response. The certificate code has the same kind of mismatch: `certSN` holds `certificateX.Subject`, which is a comma-separated distinguished name that later gets split on commas, not a serial number. In the HTML table helper, `tabelLen` is just a typo.

My plan is to rename these in place and leave the logic alone. `CompanyName1` becomes `CurrentCompanyName`, which fits its doc comment about the current CA's company. The response locals become `res`. `certSN` becomes `certSubject`, and `tabelLen` becomes `tableLen`. I could also pull the duplicated fetch-and-deserialize code from the two company methods into a shared helper, since it clearly invites that. I'm not doing it here, because the two copies differ in their error message and in what they return, and merging them would mix a behaviour-sensitive refactor into what is meant to be a pure rename. The log message text "序列号：" stays exactly as it is. It still labels the subject as a serial number, but changing user-visible or log text is outside this scope.

The property rename is the only one that affects code outside this class, because it is public and static. The main form builds its window title from it in `frmMain_Load`, and the test fixture assigns it as `BaseForm.CurrentCompanyName`. Both need updating at the same time, or the build breaks. There may be other readers across the project, and a compile will find any I miss. Nothing should bind to the property name through reflection or serialization, but that is worth a quick search. I'm also doing the same kind of cleanup in neighbouring forms, where names like `list`, `bustr`, `lstHtmlPath` and `url` become `json`, `personId`, `lstPeople` and `serverVersion`. That keeps the whole pass consistent.

Since every change is a rename, there are no new edge cases. The empty-response check, the `stArray[1]` CFCA check, the `</table>` fallback and the return paths all behave exactly as before. In `GetCompanyName`, an empty login list still returns whatever value the property held before the call.

For tests, the existing fixture that sets `CompanyID` and the company name is the useful anchor. After the rename it should compile against `CurrentCompanyName` and keep passing unchanged. A test that checks the main form title includes the configured company name would pin the one visible use of the property.